The FREngine wrapper classes, IXMLExportParams among them, do not build. Their __CreateInstance factories name an internal implementation type by a path that does not resolve, and Dispose() calls an overload that is missing. The generated bindings need to compile so native objects can be wrapped and disposed.

In IXMLExportParams, both __CreateInstance overloads construct IXMLExportParams.IXMLExportParamsInternal, which treats the implementation class as nested inside the abstract wrapper. It is probably declared directly in the FREngine namespace, so the factories should name FREngine.IXMLExportParamsInternal. The parameterless Dispose() calls Dispose(disposing: true), but the class has no overload taking a bool, so that call fails too. The same two faults appear in IPDFPicture, IScanManager, IScanSource, IListLevel, the extended-params classes and others, and I'll fix them all the same way.

For the overload I'll add a public virtual Dispose(bool disposing) that does nothing. Making it abstract would force every subclass, including each *Internal class, to implement it. A virtual no-op lets only the classes that hold native state override it. The parameter must be named disposing, because the existing call uses a named argument. I still need to check that no *Internal class already declares a conflicting Dispose(bool). A test should build the project, create an instance through both factory overloads, and call Dispose() without an exception.